The asset-loading helper in the Hexcaster survivor code stores the Addressables load handle in a local variable that is used once and then discarded. Tidy it so the code reads more directly, with no change in behaviour, as part of a wider clean-up of throwaway locals.

Right now the GameObject loader calls Addressables.LoadAssetAsync<GameObject>(address), keeps the result in an AsyncOperationHandle<GameObject> local, and returns handle.WaitForCompletion(). The local carries no meaning of its own. It is also the only reason the file imports UnityEngine.ResourceManagement.AsyncOperations, so chaining the call straight into WaitForCompletion lets me drop that using. I still need to check that nothing else in the file uses a type from that namespace. Behaviour stays the same: it still blocks until the load finishes, and the surrounding try/catch still logs any exception and turns it into null, so callers' ?? fallback chains keep working.

I keep the try/catch and the logging as they are and only inline the expression. The same pattern is being cleaned up elsewhere: the Material loader, the retaliation damage call through attacker.healthComponent, and the texture ramp builders. I am doing this one the same way for consistency. No new test logic is needed. A test that loads both a valid address and a bad address, expecting a GameObject for the first and null for the second, would confirm nothing changed.